In the order-drag scripts, the field that tracks the best `_timeLeft` is called `min`. The loop actually keeps the largest value, and the comments say the largest `_timeLeft` is served first. The misleading name invites wrong "fixes". Rename it so it matches what it tracks, with no change in behaviour.

In this script, `min` is set to 0 before the search. The loop then replaces it whenever a non-null entry in `_list_player` has a `_timeLeft` greater than it, and records that index in `idCus`. So the field ends up holding the maximum, which matches the comment about serving the longest-waiting customer first. The name says the opposite. A reader could easily flip the comparison to "fix" it and change who gets served. The honest correction is a rename to `max`, not a change to the logic.

The same pattern repeats across the sibling DragOrder/DragOderFood scripts, so I rename the field there too and update the comments that mention it. Behaviour stays exactly the same, including the edge case where no `_timeLeft` is above 0 and `idCus` stays 0. The exception is DragOderFood4, which starts from `float.MinValue` instead of 0. A test should confirm the same customer is picked before and after the rename.